The LandXML importer in LorlaRel.NDK does not read alignment and surface data correctly. Line start and end references come out empty because the wrong attribute is read. Surfaces lose faces or get them duplicated. Start/end point references and all surface faces should import cleanly, one time each.

When parsing an alignment line, the code finds the "Start" and "End" child nodes and then looks up a "sta" attribute on each to fill startStationNode and endStationNode. The files being imported probably carry the point reference in a "cgPointRef" attribute instead. In that case the lookup returns null, and the block guarded by the null check is skipped. So I will read "cgPointRef" on both nodes. The existing null checks stay in place, so a file without the attribute still does not crash.

For surfaces, the loop goes through the children of nodeFaces and calls loadSurfaceFaces on each individual "F" node. From its name, that helper probably expects the container and walks all faces itself. I am inferring this and need to check it against the helper's body. I plan to pass nodeFaces the first time an "F" is seen and then break, so the faces are loaded once rather than once per face or in the wrong shape. A test should import a surface with several faces and check the face count. It should also check that line start/end references resolve.